Resolving macros in action text leaves ADO recordsets open: the issue recordset and the field-name lookup recordset are never closed, even when resolution fails. Since actions may resolve macros repeatedly, these leaks add up. Every recordset opened during macro resolution should be released, including on error.

ResolveMacros declares the issue recordset inside the try block and probably opens it lazily while walking the parsed items. Nothing ever closes it, so it stays open on both success and failure. The fieldDef recordset, opened to look up tName from tblFields by field ID, is read once and then dropped without being closed. Callers now seem to call ResolveMacros separately for each field value, once for field 627 and once for field 862. That makes the leak more frequent.

I'll move the issue declaration above the try so a finally block can see it. In the finally, I close issue with CloseRecordsetADO when it is non-null, because it may never have been opened. I'll close fieldDef right after its value is read. Keeping the existing catch, which wraps and logs, leaves the error behaviour unchanged. A test should check that the recordsets get closed after success and after a thrown exception, and that text with no field macros does not fail on cleanup.